In the skid-sound code of PlayerController, two members of the game object still go by opaque short names. The read of the court orientation and the call that requests the skid action are hard to follow. They should use the descriptive names the rest of the controller now uses, with behaviour left exactly as it is.

Right now the skid branch fires only when the absolute x velocity reaches FixedConst.cyk(190) and Game.aev is non-null. It picks a volume of 0.65 when Circuit multiplied by Game.nt.hu is positive and 0.9 otherwise. It then decrements skidCount, records skidTime, and calls Game.ka with the side, action code wi, a position of PosX divided by 16, and the volume. The other PlayerController partials are already moving to readable names such as FaultCooldown, GuardPressure and GetTotalTime. This spot is one of the holdouts. The volume check reads as a court orientation, so nt.hu becomes Conditions.Orientation, and ka becomes RequestAction.

This is a rename only. The arguments, their order, the 0.65/0.9 choice and the sign test all stay the same. Keeping the old names as aliases would leave two spellings around, so I am not doing that. I still need to check that the game class declares Conditions.Orientation and RequestAction with the same types and signature, and I need to update any other callers of nt.hu or ka. A build, plus a check that the skid sound still plays at the same volumes, should confirm nothing changed.